The floating caption panel's painting and OnClose setter carry needless noise. Paint copies Canvas into a throwaway local before filling the client area, and set_OnClose casts a value to the type it already has. The code should read plainly and stay in step with the sibling floating controls, with no change in behaviour.

In Paint, the panel takes the client rect and draws the outer and inner bevels with Frame3D on Canvas when they are not bvNone. It then assigns Canvas to a local PanelCanvas, only to set the brush colour to base.Color and FillRect the remaining rect. The local adds nothing, since it refers to the same canvas. I'll drop it and use Canvas directly. set_OnClose casts Value to Borland.Vcl.Classes.TNotifyEvent, which is already its declared type, so a plain assignment to F_OnClose is equivalent. The method stays MethodImplOptions.Synchronized.

The sibling floating controls (panel, list box, check list box, transparent panel) get the same treatment, plus a few more redundant casts and locals, so the family stays consistent. Nothing here should alter rendering or event wiring. A test should pin that the bevel frame and the base.Color fill of the inner rect still paint as before, and that assigning OnClose still fires the handler on close.